An NUIButton can carry long-press state into its next use. If it is torn down mid long-press, its long-press flags stay set. After a release, the press timer is reset to the wrong value. Either can make the next press misbehave. Each press should start from a clean state.

In the teardown path that clears the onLongPress listeners, the button hides the shared long-tap effect, since that image belongs to SRoot. It never clears its own _bLongpressed or _IsAlreadyLongTabUse, so a button torn down during a long press probably comes back still thinking the press is in progress. I'll reset both flags there when _bLongpressed is set, next to the existing effect cleanup. Clearing them outright rather than resetting the timer too keeps the change small.

In the release branch, the flags are already cleared, but _fPressedTime is reset to -DELAY_LONG_TAP. The intended idle value is probably DELAY_LONG_TAP, and the negated constant is likely the cause of the wrong long-press timing on the next press. I still need to check how _fPressedTime is read elsewhere to confirm the sign. A test should cover two things: disabling a button mid long-press and pressing again, and release followed by a quick tap. The quick tap must not fire onLongPress.